Stack-trace cleanup misses compiler-generated frames whose methods take parameters, such as lambdas passed to LINQ calls like ".<>c.<Run>b__2_0(Int32 x) in ...". These frames should be simplified the same way as the parameterless ones, so traces stay short and readable. LINQ's own internal frames should also be dropped.

Today `GeneratedMethodNames` only matches a literal empty "()" after the generated part, such as "b__2_0" or "d__0.MoveNext". Lambdas and local functions with arguments print their parameter list, for example "(Int32 x)". For those frames the pattern fails, and the raw mangled name stays in the output. I will let the parentheses hold any run of characters other than a closing parenthesis. The capture groups and their meaning stay the same: group 1 is the method name, group 2 the generated part, and group 3 the text after the optional space. Parameter type names should not contain ')', so stopping at the first one is enough. I am not trying to handle nested parentheses.

Such lambdas most often run inside System.Linq iterators. I am also adding "at System.Linq." to `BannedNamespaces` so that those framework frames are removed next to the simplified lambda frame. Tests should check that a parameterized lambda frame and a frame with several parameters both give the right groups. The existing empty-parentheses and async MoveNext cases must keep working.